When I edit a field and then click a navigator button other than "Lưu" (next, previous, add, delete), the change is lost. The field still has focus, so its value is never written. Only "Lưu" writes it. A row with an empty date does not show properly in its date picker. After saving, the fields may not show what was actually stored. Every navigator action should keep the typed value, empty dates should show as the current date, and the form should show the saved data after "Lưu".

Right now the write-back of the focused field lives only inside the "Lưu" button's handler. It walks ActiveControl.DataBindings and calls WriteValue, then EndEdit and Luu. The navigator's own items take no focus and validate nothing, so moving or adding a row with a field still focused drops the edit. I'll move that write-back into bdn.ItemClicked so it covers every item, the save button included. As I recall, ToolStrip raises ItemClicked before the item's own Click, so the value is written before the position moves or Luu runs. I still need to confirm that order. The save handler keeps EndEdit and Luu. After them I'll call ResetBindings(false) so the controls redisplay the list as it stands after saving, probably including anything Luu changes in the rows.

The Format handler currently turns any DateTime into a string in DinhDangNgay, on every control. A DBNull date passes through untouched, which a DateTimePicker cannot show. I'll attach the handler only to DateTimePicker bindings, and map a null or DBNull value to DateTime.Now before formatting. Since a picker is never empty, the doc comment should only promise NULL-on-empty for number fields. The Parse handler stays as it is. Text boxes bound to dates lose the custom format, which is worth a look. A test should show that an edit survives clicking next without leaving the field, that a NULL-date row shows now without error, and that the fields refresh after "Lưu".